In the contribution register (Додаток 4) on a fresh install's shipped forms, adding rows to a report's tables, for example table 6 (E0406C01), breaks. New rows should get their keys reliably so that the tables can be filled, imported into and sorted.

GetTable copies a document table into a DataTable and makes every column typeof(object), including CODE, which is the rows' key. The code that adds rows numbers new rows through CODE with AutoIncrement. That needs an integer column. An object column that already holds rows probably cannot be switched, so it either fails or gives no usable numbers. The shipped forms' tables, such as FE0406C01_TAB1, have a long CODE, so they hit this now that the tests use them instead of hand-made tables.

I could type every column from its property type, but that is broader. It risks conversions of dates, strings and empty values that other code expects as objects. So I type only CODE, and only when its property is typeLong, as long. Any other CODE stays object. Values read from the rows must still fit a long column, and empty ones should go in as DBNull.

Tests should pin down that Додати on the shipped forms makes the report and its tables. They should also check that table 6 takes a row and that sorting it renumbers by surname. The DBF import into table 6 (9719) should still work.